Every hover handler that changes a button's or label's background repeats the same three steps: keep the old image, set one freshly loaded from file, then dispose the old one. The copies are spread over many pages and message forms. They should share one routine, so the dispose-on-swap behaviour is defined once and every hover image change follows it.

Today each Btn_Next_MouseEnter/MouseLeave handler, the private Set helper in ButtonImage, and the close-label mouse handlers hold on to the current BackgroundImage. Each then assigns an image just created with Image.FromFile or new Bitmap and disposes the old one if it isn't null. The copies match except for the variable names, the Image versus System.Drawing.Image spelling, and which file is loaded and how. That makes it easy for a new page to leave the dispose step out and leak a GDI handle on every hover. I'm adding an internal Replace(Control, Image) to ButtonImage and having Set call it. It takes Control rather than Button because lbl_CloseImage is a label.

The order stays the same: the new image is assigned before the old one is disposed, so the control never paints a disposed image. A null old image, as on first hover, is skipped. The file load still happens at the call site, inside the try where there is one, so a missing file in a button handler is still caught and logged, and the button keeps its background. The dispose step assumes nothing else shares the replaced image. I'll note that in the doc comment and check it still holds where an image comes from the designer. A test should pin down that the old image gets disposed, the new one is set, and a null start doesn't throw.